The truth stage's hand-overs (the vortex fall, the three mirrors in the mirror room, and probably the maze's dead end) fire only when Lumi's body physically collides with a solid wall. These spots should be zones she passes into, caught by her hurtbox entering a trigger. The tests must simulate that same event, so they keep matching what the game really does.

Today the test helper WalkInto builds a Collision2D by hand. It uses the movement controller's collider as the body and the named wall's Collider2D as the other collider, with empty contact points. It then sends OnCollisionEnter2D to that object through EngineHost.SendMessage. This copies a solid-body collision. In the stage setup, the Wall helper adds a non-trigger BoxCollider2D with a CollisionTriggerWithPlayer and listens on onCollisionEnter. So the mirrors and the vortex act as physical walls Lumi bumps into, when they really should be regions she steps through. I am making each spot a trigger and hooking the actions to onTriggerEnter. The setup helper gets renamed to Zone, and the doc comment gets a note that each spot is a trigger entered by her hurtbox.

The test has to follow. A collision message would no longer fire anything. What the physics engine now delivers is OnTriggerEnter2D with a bare Collider2D, so there is no Collision2D to build. The collider it carries should be the hurtbox: the Collider2D on the PlayerHittable found among Player's children, not the movement collider. That is probably what CollisionTriggerWithPlayer checks, but I should confirm it accepts that collider before relying on it. With invokeOnce still set, each zone should fire only once. The tests should pin down that walking into each named zone triggers its hand-over, and that EngineHost.errors stays empty afterwards.